The data-entry screen for measurement points breaks in several ways. Deleting a point, with the Delete key or with the delete button, fails before it asks for confirmation. Deleting a single value can leave the point in the lists, or remove the wrong point, when its last value is gone. In elapsed-time mode, the time typed into a grid row is not stored, whether the row is new or being edited. Deleting must work on the selected point. The lists must follow the point whose value was removed. Entered times must be kept, in days, so later calculations use them.

Both point-deletion paths, the KeyDown handler and the button handler, build the confirmation message and call `traitement.supprimePoint` using `chkPointsDisponibles.SelectedValue.ToString()`. The checked list is filled with plain strings through `Items.AddRange`, not through a `DataSource`, and the handlers even set `DataSource = null` afterwards. So `SelectedValue` probably yields null there, and `.ToString()` throws before the user sees the question. The displayed item is the point name itself, so `SelectedItem.ToString()` gives exactly the name that `supprimePoint` expects. I use it in both places rather than setting up a binding with a `ValueMember` just to make `SelectedValue` meaningful.

In the value-deletion path, the code removes the value from `tmpPoint` and then checks `Points.ContainsKey(this.pOldNom)`. It also prunes `pointsSelectionnes` and `pointsDisponibles` by `pOldNom`. That field looks like it holds a name remembered from an earlier cell edit, so it can be stale or unrelated to the row being deleted. The point that just lost a value is `tmpPoint`, and the emptiness check and both removals must use it. The branch logic stays as it is: the point leaves both lists when it no longer exists, or when its `Valeurs.Count` is zero.

In elapsed-time mode (`Options.typeTemps == Options.type_temps.ParTemps`), the grid has a time column at index 3. When a new row is committed, `AjouterValeur` creates the value and its id goes into the row's `Tag`. Nothing copies the typed time into the value, and the cell-edit switch has no `case 3`, so edits to that column are lost too. In ParTemps mode I set `Valeurs[idTmp].Temps` right after the value is created. In the edit switch I add a `case 3` that does the same. That case follows the existing pattern of the neighbouring cases: it skips values that are not `IsActive`. The cell is in the user's chosen unit and the model stores days, so I divide by `TraitementOptions.ConversionTempsInUnit(1)`. That is how many display units one day is worth, and the same conversion is probably used when the column is filled. Convert.ToDouble on a null cell gives 0, which the existing time checks (negative, duplicate, earlier than the previous one) should catch. A DBNull or non-numeric entry would throw, so the catch around the edit still needs a look.

Several related fixes go with this. Unchecking items while iterating `CheckedIndices` must iterate over a copy. `UpdateListChecked` must clear `Items` before `AddRange`, so repeated refreshes do not duplicate points, and the initial fill then goes through it. Value keys built from `Valeurs.Keys.Count + 1` can collide after a deletion, so key generation must skip keys already taken. Without that, the Tag ids used here could point at the wrong value.

I keep the fixes narrow. I do not restructure how the grid maps rows to values. The row `Tag` plus `tmpPoint` is already the identity used everywhere else in these handlers.

Tests should cover these cases. Deleting a point by key and by button removes the named point and refreshes the lists without an exception. Deleting the last value of a point removes that point, and not some earlier-edited one, from both lists, while a point with values left stays. In ParTemps mode, adding a row with a time in a non-day unit stores the converted value in days. Editing column 3 of an active value updates `Temps` the same way, and editing it on an inactive value leaves `Temps` unchanged. Adding a value after deleting one never reuses an existing key.